Message boxes across the app go through several different wrappers, such as MCMessageBox, MessageBoxEx, EMessageBox, TzxMessageBox and MessageBoxWindow. The UnionPay cashier-way selection window still uses MCMessageBox for its prompts. All dialogs should go through one shared helper so behaviour and maintenance stay consistent.

In the UnionPay checkout window, the confirm handler first checks SelectedCashierWay. If it is null, it shows "请选择收银方式" through MCMessageBox.Show and returns. Otherwise it asks, through MCMessageBox.Show, whether to set the chosen v_payment_way for this order, and treats the result as a bool. Only on a yes does it set the default flag and save. Other views use MessageBoxEx, EMessageBox, TzxMessageBox or MessageBoxWindow for the same job, and the project is moving them all to one MessageBoxHelper.

Here I only swap the class name for both calls and keep the text, the title Constants.MSGTITLE_INFORMATION and the control flow unchanged. The confirmation depends on a bool return, so I need to check that MessageBoxHelper.Show has an overload with (string, string) that returns a bool for yes/no, as MCMessageBox did. Otherwise declining would no longer leave cashierWay null. A test should pin both cases: with no selection, nothing is saved; when the cashier declines, the default flag stays unchanged.